The line-editing code no longer builds. The height-mode enum members it uses (for example INTER_POINT_HEIGHT) and some imported namespaces no longer exist in the current library API. The callers need to use the current names again so the height-mode handling builds and keeps working as before.

In this file, the height lookup checks xctrlHeightMode.ZModeDialog against baseModuleLineEdit.ZModeDef values. One branch picks the height by text selection through getHeightByTextSelection. The other branch, for the neighbour-point mode, interpolates along the current line from the incoming zcoord. That branch still compares against INTER_POINT_HEIGHT, but the enum now uses names like IsNull, IsFix, ByText, ByInput and ByNeighborpoints. The other callers are moving to these names too. The file also imports isl_controlModules.OfficeControlls, which it probably no longer needs or can no longer resolve. So I map INTER_POINT_HEIGHT to ByNeighborpoints and drop that using.

I keep this a pure rename and do not add an aliasing layer. The underlying numeric values may differ, so I must not assume they match. Any persisted or cast integers for ZModeDef still need a look. The interpolation behaviour must stay the same: a height typed in before still feeds the vertex. A test should pin that selecting the neighbour-point mode still takes the interpolation branch, and that text selection still takes the text branch.